Two project-file problems need fixing. When the editor is launched by double-clicking a .dvep file, the project opens, but the editor does not treat that file as the current project, so saving does not go back to it. Save As writes the file the user picks, yet the project still counts as having unsaved changes afterwards, so the user is asked to save work that is already on disk. After opening from a file, the opened path should be the project's path. After Save As, the chosen file should exist, become the project path, and leave nothing pending to save.

The start-up path that handles a double-clicked project checks DvepFilePath and calls OpenAddItem with it. Nothing there sets PublicUntility.ParamLists.ProjectFilePath, so the app opens the file without treating it as the current project, and a later save probably has no target. The fix is to assign ProjectFilePath = DvepFilePath just before OpenAddItem. The save routine ends by calling SaveProjectByString(ProjectFilePath) and never clears CheckSaveProject, so the dirty flag survives a successful save. It should be set to false right after the write. Doing that in the shared save routine, and not only in the Save As handler, probably covers plain Save too, though how SaveAS_Tool_Click reaches that routine still needs a look.

For the open path, I extend the existing open-from-file test so it also asserts that ParamLists.ProjectFilePath equals the dvep path it launched with. For Save As I need a new test that drives the real dialog. It deletes any stale target file, imports and drops a generated clip, and checks that CheckSaveProject is true. Then it calls SaveAS_Tool_Click while a timer keeps polling Application.OpenForms for modal forms. It answers the dialog as a user would: it finds the ComboBox whose text is "Untitled", types the full path into it, and clicks the button whose text with "&" stripped is "Save". The dialog blocks the call, so the timer has to start before the call. A small recursive walk over child controls locates those controls.

The test then pins down three things. ProjectFilePath equals the chosen path, the file exists on disk, and CheckSaveProject is false. The form is closed in a finally block so that a failed assertion does not leave the window open. Matching the controls by their text is fragile if the dialog changes, but it is the closest thing to the user's own steps.